The vendor name is misspelled as "Autodest" (with "Lutste" for Lustre) in the file-open dialog and across the LUT type names and parser method. Users see the misspelled vendor in the file type list, which looks unprofessional and makes the Autodesk Lustre format harder to recognise. Spell it "Autodesk Lustre" everywhere.

The open-file dialog builds its filter string piece by piece, and one entry reads "Autodest Lustre 1D-LUT(*.lut) | *.lut". The same misspelling runs through the library. The enum member is Type_1D_LUT.AutodestLutste, the detection code sets it when a header line contains "LUT16", and Get_Gen_1DLUT_Para dispatches on it to Get_AutodestLustre_1DLUT_Para. Fixing only the dialog text would leave the code naming the wrong vendor, so I am renaming the enum member to AutodeskLustre and the parser method to Get_AutodeskLustre_1DLUT_Para, and updating their call sites.

The enum keeps its explicit value of 1, so any stored or serialized numeric value still maps to the same format. The rename breaks any caller that uses the old names by source. The existing test case that expects Lustre detection has to switch to the new member. A full-solution search for "Autodest" and "Lutste" should confirm nothing is left behind, including in the GUI. The detection test should still pin down that a LUT16 header gives AutodeskLustre with size 65536, input range 0–65535 and output range 0–4095.